Patrol mode is not covered end to end against the real game server. A player should be able to send the army out on a one-hour patrol from the adventure panel. While it runs, the army fights the map's armies. When the patrol is closed after it finishes, the gold it earned should land in the player's money. The server must also refuse a six-hour patrol for a player without the licence, refuse a second patrol while one is open, and give nothing when a patrol is closed early. The patrol length on the test server has to be shortenable so this can be checked in seconds.

The PvP test class already drives the client against a running server through `GameRun`. It reads outcomes from logged request lines like "tryStartBattleWithPlayer(1003) => onBattleInviteRequestCanceled(OpponentIsOffline)". Patrol requests probably need the same treatment. I want `patrolStartRequest` and `patrolCloseRequest` to log their length argument and the server's answer. The close answer should carry whether the patrol finished or was aborted, plus the gold and experience, so a test can assert on the reward without digging into server state.

The main obstacle is time, because a real patrol lasts an hour. Rather than adding a test-only shortcut to the protocol, I would let the server take the patrol duration in seconds from an environment variable. The happy-path test stops the shared server and starts its own with "GAME_SERVER_PATROL_SECONDS" set to "10". Within that window the server probably has to simulate the battles against map armies. The test waits up to 30 for "Battles: 2, won: " on the process form, so a ten-second patrol must produce at least two battles before it ends. I still need to confirm that the server side paces battles that way.

The reward check is the delicate part. The gold amount is not fixed, so I capture it from the close log with a regex and compare it against the session's money. I assume the player starts with 1000. Money updates arrive asynchronously, so the comparison waits rather than asserting once.

The second test calls the location API directly, without the UI. A six-hour request has to come back IncorrectPatrolLength, because the test player lacks the licence. A one-hour start has to be Ok. A three-hour start while that one is open has to be PatrolNotClose. Closing at once has to report "aborted, 0 gold, 0 experience", so an early close must not pay out. Beyond the tests, the server's patrol handling, the logging in the location wrapper and the patrol forms probably all need work. The forms are `PatrolModeStartForm` and `PatrolModeProcessForm`, and the widget is `PatrolSelectButtonWidget`.